When two image targets that share the same model bundle are found in consecutive frames, the second target's model should still appear. Today the second request can come up empty while the first target is loading the bundle or already holds it. Both targets should show their model, with no exceptions.

In AssetBundleManager, a request for a URL that is already downloading polls every 0.1 s until dictAssetBundleRefs has the key, for about 30 s at most. Unload removes both the dictionary entry and the bundleNames entry without checking whether anyone else still needs the bundle. If the first caller unloads after using the bundle (probably Unload(false) once its model is instantiated), the waiter can find the entry gone and getAssetBundle returns null. A caller that asks after the load can get the same result. There is no record of who still needs the bundle.

I want to turn bundleNames into a per-caller hold list instead of adding a separate counter. The download's own mark goes away once the bundle is stored. A waiter adds a mark while it polls and drops it when it stops, including on timeout. Each getAssetBundle adds a hold. Unload(false) drops one hold and returns early if other holds remain. Unload(true) still frees the bundle and clears every entry with RemoveAll, so a later download of the URL starts fresh. The test finds cards[0] and then a second card, using cards[1] and cards[2] in turn. It should check that both cards are on with an active lion(Clone) under each, and that the output contains no exception.